The async completion callbacks for the memory overhead queries check and invoke delegates stored in fields with opaque two-letter names. Nothing in these names says which operation or event they belong to, so the callbacks are hard to read, review and match to their events. The same problem exists across other service clients. Each field should carry a name that states the completion event it backs, and runtime behaviour should stay exactly the same.

Right now OnQueryMemoryOverheadOperationCompleted checks whether `hn` is null, casts the argument to InvokeCompletedEventArgs, and raises `hn` with a QueryMemoryOverheadCompletedEventArgs that carries Results, Error, Cancelled and UserState. OnQueryMemoryOverheadExOperationCompleted does the same with `ho`. Neither name says what it holds. I am renaming the fields to `queryMemoryOverheadCompleted` and `queryMemoryOverheadExCompleted` so that each one names its event. A comment at every use site would not do the same job, because the field is read in several places. I am keeping the null check, the cast and the arguments as they are, so behaviour does not change. If no handler is subscribed, the completion is still dropped exactly as before.

The field declarations and whatever event accessors add to or remove from them also need the new names. I still need to look at where those sit in this file. The other clients' OnCreateEntry, OnUnbindVnic, OnRemoveEntityPermission and similar callbacks get the same treatment. A clean build is the main check that no reference was missed. Beyond that, a test should subscribe a handler, run each async query, and confirm that the handler fires once with the typed args and with Error, Cancelled and UserState copied through. It should also confirm that a completion with no subscriber does not throw.